The node-position field on `NodeSpan` is named `NodeIndex3`. The name gives no hint of what the field holds, and it sits next to `QueryNode.NodeIndex`, which is the same kind of value. Comparisons like `node.NodeIndex != Origin.NodeIndex3` look like they mix two different things. The field should be named `NodeIndex` everywhere it is used, with no change in behaviour.

In this file the span's node position is read in three places. The first is the exact-match check, which looks at `SubstituteType & MaskMid` on `graph.Nodes[...]`. The second is the terminal-node test `options.TerminalNodes.Contains(...)`. The third is where `filter.Origin` is set for the parent-substitute exclusion. All three read `NodeIndex3`. It is unclear why the field carries the `3` suffix. The value is used exactly the way `QueryNode.NodeIndex` is: as an index into `Nodes`, compared directly against other node indices, and set to -1 to mean "no end node". A clear, consistent name makes those comparisons read correctly.

I am renaming the field itself rather than adding an alias property. An alias would leave two names for one value, which is the confusion I want to remove. A rename breaks the build wherever the old name is still used, so the compiler finds every use for me. That includes the graft remapping, the neighbor collection and `IsEligibleNeighbor`, the `LinkNode`, `Insert` and `ResolveMatchOptions` code, and the root queuing, plus other files that still need a look. Any reflection or serialization that looks the field up by its string name would not be caught that way, so I should search for the literal too. No logic changes. The existing tests for matching, grafting and the -1 sentinel should pass unchanged, and that is what confirms the rename is behaviour-neutral.